The Moralis-to-PlayFab login, both the home-screen form and the sample login test, has three problems. It sends the application id, username and password in the request address. It freezes the game while it waits for the server. If the web3 server cannot be reached, it throws instead of refusing the login. It also signs the player into the PlayFab account named by the typed username, not the account the web3 server's answer identifies. The credentials should travel in the request body. The login should not block. A server that cannot be reached should count as a failed login. The PlayFab player should be the one the server's answer names.

Today `Start` in this test component builds a URL to `/functions/moralisUserLogin`, putting `_ApplicationId`, `username` and `password` in the query string. It fetches the response with a blocking `HttpWebRequest.GetResponse()` and reads the body with a `StreamReader`. It parses the body into `MoralisLogin`, which has only `result`. When `result` is "true", it calls `LoginWithCustomID` with `CustomId = username`. Because the call is synchronous, the frame stalls until the server answers. If the server is down, `GetResponse` throws and nothing reports a failed login. Keying PlayFab on the username also means the PlayFab player follows whatever name was typed, not the identity the server vouches for after checking the password.

My plan is to turn `Start` into an `IEnumerator`, which Unity runs as a coroutine. It will POST a JSON body built with `JsonUtility.ToJson` through a `UnityWebRequest`, using an `UploadHandlerRaw`, a `DownloadHandlerBuffer` and a `Content-Type: application/json` header, and then yield on `SendWebRequest`. `UnityWebRequest` still exposes the body on an error status instead of throwing, which is why I prefer it to moving the `HttpWebRequest` onto a thread. For the body I'll reuse the `MoralisLoginForm` type that `PlayFabLogin` gains, rather than declaring a second copy here. `PlayFabLogin` gets the same treatment: its form handler starts a local `LoginPOST` coroutine. `MoralisLogin` here also needs a `userUniqueHash` field, so the `CustomId` passed to PlayFab can be the hash from the server's answer.

The main edge case is the unreachable server. `downloadHandler.text` is then probably empty, and `JsonUtility.FromJson` on that probably yields null. I'll coalesce to a fresh `MoralisLogin`. Its `result` is null, not "true", so the flow falls into the existing else branch instead of dereferencing null. A wrong password should go down the same path. One debug line still prints the server URI with the username appended. I'm leaving it as it is for this task.

The test fixtures now register each web3 account with its own hash and create a PlayFab account for the sample hash, exposed as `SamplePlayFabId`. Since the login now finishes a frame later, the scene tests need one more frame: `LoginTest` goes from 3 to 4 frames, and the home-screen wrong-password step waits one frame. The tests should pin down three things. After login, `PlayFabSettings.staticPlayer.PlayFabId` equals `SamplePlayFabId`. With the servers stopped, `LoginTest` logs "The username or password is incorrect". The home-screen form logs no exception and keeps `LoginUI` active.